The counter that limits how often a block is resent after a 0xFF status reply is named iTimeout, but it counts repeat attempts, not elapsed time. The name misleads anyone reading or changing the retry logic. It should reflect what it counts, with behaviour unchanged.

The method starts a local Int32 at 0 before the main while loop. It gets incremented in two places. The first is when the third byte of the receive buffer is 0xFF: the block index is decremented and the loop continues, as long as the count is at most 3. The second is in the three-byte status packet check, which sets bRepeat when the packet is byIDInverse, 0x80, 0xFF, cbBlockCount is 1, and the pre-incremented count is at most 3. Both uses count how many times a block has been resent. Nothing measures time. Calling it iTimeout suggests a duration, which confuses anyone tuning the protocol.

I'm renaming it to iRepeatCount throughout the method. The name matches the existing bRepeat flag and the comment about outputting the current block again. This is a rename only. The limit of 3 and the pre-increment in the compound condition stay exactly as they are, so both paths still share one budget. The variable is local, so nothing outside the method has to change. A regression test should confirm that a repeated 0xFF reply still triggers at most three resends before the method gives up.